When a connection string names a bare SQLite file, such as "Data Source=foo.db", the data source name the profiler reports loses its first character: "foo.db" comes back as "oo". The same happens for the .db3, .sqlite and .sqlite3 forms. The name should be the full file name without its extension ("foo"), so profiling output identifies the database correctly. A set of connection-string cases should pin this behaviour down.

In the part of GetDataSourceName that handles bare file names, each branch checks that the string ends in .db, .db3, .sqlite or .sqlite3. It then takes the substring after IndexOf("DataSource=") + 12 and cuts at the extension. "DataSource=" is 11 characters, so 12 skips one character too many. The comment above the .db branch already says so: "DataSource=foo.db" yields "oo". The cause is the off-by-one constant, not the extension matching. The .db3 branch cuts at ".db" and the .sqlite3 branch cuts at ".sqlite", and both of those already give the right stem.

The fix is to use 11 in all four branches and to rewrite the comment so it describes the corrected result. I considered using the marker's Length instead of a literal, but keeping the literal matches the nearby code and keeps the change small. The lookup searches for "DataSource=" with no space, while callers pass "Data Source=". So sval is probably normalised earlier in the method, and I still need to confirm that. Otherwise IndexOf returns -1 and no offset gives the right answer. I'll add a theory test on DotNetCoreProfiler.GetDataSourceName covering foo with each of the four extensions. It will also cover full Windows paths, ":memory:", null and a non-SQLite string, so the branches this fix leaves alone stay checked too.